In GetSaveFilePath, the extension taken from the file name sits in a variable called `text`. It is first set to a default value and then overwritten on the next line. The variable should have a name that says what it holds, with no dead first assignment, and the dialog must behave exactly as it does today.

Right now GetSaveFilePath declares `string text = default(string)` and on the next line assigns `Path.GetExtension(fileName)` to it. The default value is never read. The only use of `text` is as the format argument for the SaveFileDialog Filter string, built from resource 4124. The name hides what the value is, and the two-step assignment makes it look as if the default might matter. I will declare and initialize it in one statement under the name `extension`, and pass that to string.Format.

Nothing changes in what the method does. The same filter text is produced, and FileName and InitialDirectory are set the same way. If fileName has no extension, GetExtension returns an empty string in both the old and new code. Any null case also behaves the same, since the call is unchanged. The comment about the missing overwrite prompt stays as it is. Other `num` variables elsewhere in the project are getting the same kind of renaming. An existing save-dialog test, if there is one, should still pass. A new test only needs to check that the filter text for a given file name is the same as before.